The filter extensions for provisional RTC items are switched off. The income-category column items, group-level and item-level rows, and their calculation and provisional totals (FilterGroupLevelRow, FilterItemLevelTotal, FilterGroupLevelProvTotal and the related methods) cannot be called because the item entity lacks the RTL/RTC grouping and category fields they filter on. Any screen or report that needs provisional rows or subtotals by group, item or income category has nothing to call. These filters should be available again and behave as their documentation says, including how they treat null IDs and empty results.

Every ProvRTCItem filter in this partial EnumerableFilter class, apart from the one relying on Distinct, sits behind a NOT_YET_COMPILING guard. The guard notes say why: ProvRTCItem has no RTLIncomeCategoryID, RTLGroupID or RTCGroupID. The method bodies are already written. FilterGroupLevelRow keeps rows for the group that have no RTCGroupID and no RTCItemID and returns them distinct. FilterItemLevelRow narrows to an item, and a null calculationItemID selects the group-level rows. The Total and ProvTotal variants sum CalculationValue or ProvCalculationValue over the same selections, without Distinct. The income-category column filter compares the category ID and requires RTLGroupID and RTLItemID to be null.

The cause is the entity, not the filters. So I'm giving ProvRTCItem the nullable RTLIncomeCategoryID, RTLGroupID, RTLItemID, RTCGroupID and RTCItemID properties. I'm also adding HasDetails, IsGroupLevelIncomeCategory and Ratio. I'm mapping all of them in the EF configuration with matching column types: int or bigint for the IDs, bit for the flags, decimal(28,9) for Ratio. Once those exist, the guarded bodies compile as written, and dropping the guards is all this file needs. The RTCItem filters took a different route. There the missing RowID was replaced by the existing CalculationItemID. I'm not doing that here, because ProvRTCItem has no existing field that carries the group/item/category split these filters depend on. Guessing at a substitute would change what the filters mean. The database table probably needs these columns too, and I still need to check the schema or migration for that.

The edge cases are the ones the doc comments spell out. Comparing a nullable ID to a cast parameter is lifted, so null equals null. A null companyIncomeCategoryID matches only items with no category, and a null calculationItemID matches only rows whose RTCItemID is null. Distinct on the row filters uses ProvRTCItem's own equality, which is probably reference equality, so two equal-valued instances both survive. The totals don't deduplicate at all, so a duplicated entry counts twice. Sum over an empty sequence is 0, not an exception. I'm not changing any of these semantics.

I should also check overload resolution now that these compile. FilterItemLevelTotal also exists for RTCItem and CTCItem, and FilterGroupLevelTotal for RTCItem. Those extend different element types, so I expect no ambiguity. Any caller passing a loosely typed sequence still needs a look.

Tests should cover the following. A null category ID returns only uncategorised column items that are not tied to an RTL group or item. Group-level rows exclude anything that has an RTCItemID. A null calculationItemID on the item-level filters behaves like the group-level selection. Row filters drop a repeated reference, while the totals count a duplicated entry twice. An empty match yields 0 for both CalculationValue and ProvCalculationValue sums. A round-trip through the context should also confirm that the new columns map and load.